The dimension text-style code, like several other parts of GalviLia, still reads its settings through the old PROFIRST-named settings accessor. This covers the dimension font name and whether it is bold, italic or underlined. These reads should use the GalviLia-named settings accessor so that dimension fonts come from the product's own settings. Leftover unused imports in this file should also be dropped.

When no text style is supplied, this file builds a "COTATION" TextStyle. It takes the font name from the "CotationNom" key under "Settings", with "Arial" as the fallback. It then ORs in Bold, Italic and Underline when "CotationGras", "CotationItalique" and "CotationSouligne" read "1", each defaulting to "0". Every one of these reads goes through DefaultSettings.GetPROFIRSTSetting. The wanted accessor is GetGALVALIASetting. The same rename is happening in the curve converter (CARmaxArc) and in the part-information texts (PartUserLabel1–6, LimiteTxtTOL), so I am doing this file in the same sweep. I am not adding a local wrapper or alias. A straight call-site rename keeps each file readable and matches what the other files do.

Only the method name changes. Section names, key names, defaults and the "1" comparisons stay as they are, so dimension styling should behave the same as long as GetGALVALIASetting reads the same store. I still need to confirm that in the settings class. I also need to confirm that no caller anywhere still uses GetPROFIRSTSetting. The using for GalviLia.Constantes looks unused here, so I can remove it, and the build will tell me if anything depended on it. A useful test sets CotationNom and the three flags and checks the resulting style's font name and FontStyle bits. A second test leaves the flags unset and checks for Arial with a regular style.